The page validator misses some bad dates in Date fields. Today a date error is reported only when the trimmed text is exactly 10 characters. So a value like "2009-3-32" passes silently. Any date that does not parse should be reported as an error, while valid short forms such as "2009/3/5" stay accepted.

In the TableFieldType.Date case, an empty field that allows empties is skipped. Otherwise an error is added only when TextValidatorMethod.ReturnErrMessage with PageValidatorType.DateValidator returns something and the trimmed text length is exactly 10. That length gate is why "2009-3-32" slips through: it is 9 characters, so the validator's complaint is ignored. The gate probably exists to let non-padded forms like "2009/3/5" through even when the validator's pattern rejects them. Dropping the gate would break those, so I keep it and widen it instead. The condition should also fire when DateTime.TryParse with the invariant culture fails on the trimmed text. That needs a local DateTime for the out parameter. With this, short but valid dates are still tolerated, and short invalid ones are caught.

A test should pin down name "Acme", capital "12.5" and date "2009-3-32". It should give a single numbered "成立日期输入有误！" error and leave the existing "2009/3/5" case unchanged.